The protocol-type enumeration's placeholder for "no recognised protocol" is being renamed. The link handler still checks for the old name, so it needs updating. Otherwise the build breaks, or md: links passed at startup or from another running instance are no longer dispatched correctly.

ProtocolClientHandler guards protocol handling in two places. It does so once after building BaseProtocolParamModel from the URL parameters, where it reads the userid, and again in DealWithParams before switching on proParam.ProtocolType. Both guards require IsUrlProtocolParam and a ProtocolType other than UrlProtocolType.unknown. The enum's placeholder member is probably being renamed to None elsewhere in this round of work. Both comparisons then have to point at UrlProtocolType.None, or this file won't compile.

The meaning stays exactly the same. A parsed link whose type isn't recognised is still skipped, and nothing else in the conditions moves. The pipe receiver sets proParam and calls DealWithParams, so it goes through the same guard. Other places that compare against the old member or switch on it still need a look, including BaseProtocolParamModel's parsing. A test should check that an unrecognised link leaves ProtocolType at None and is ignored, and that a known type still reaches its case in DealWithParams.